The rules for the later levels are only tested by starting a level on its own and faking the state: the player is dropped onto the door with the key already set, or LevelFour is started directly. Nothing shows that a real game can be played from the title screen to the win screen, and the LevelTwo prairie dog and LevelThree ghost fights are not tested at all. I want end-to-end runs of the real game covering the whole chain: each boss fight, each key being earned and then opening its door, the no-key message, the score rewards, the win, and Enter resetting the game.

Right now the process-run tests reach the LevelOne door only once. The test plays the boss fight, digs down and checks that the unlock sound plays and LevelTwo loads. The rule tests that run in this process cover the rest. For the doors they build LevelTwo, LevelThree or LevelOne, set Global.HasKey for the first two, put the player at 520,1850 and check the next scene. For the ending they start LevelFour and check that the treasure sound plays, the win screen appears and the globals reset. Those tests never earn a key, never fight the prairie dog or the ghost, and never check that the levels connect in a real run.

I will replace that with one long scripted run made of parts, one per step. There is LevelOne to its door, then the LevelTwo fight and the path to its door, then the LevelThree fight and the path to its door, and finally the walk to the treasure and the flight out. Because each part is its own string, a test can stop after any prefix. The boss test can end right after LevelTwo's fight or right after LevelThree's. The door test can compare the score before the last door with the score after it. Digging down is the same two input lines every time, so I need a repeat helper, and I need a way to take just the lines of one scene from the output. Both go in GameRunner next to Scenes. The Section helper has to cope with the last scene, where there is no later "scene " line. The runner's summary and the rule test class's summary should also stop saying that later levels are started from their own scene. The two in-process tests leave RuleTests.

The LevelOne dig shrinks from 35 steps to 24. Once the LevelTwo script follows it, extra input would spill into LevelTwo and shift the timing the fight depends on. The LevelTwo and LevelThree scripts wait and shoot repeatedly, so they assume the scene starts at a known moment.

The full run is slow, and both the door test and the treasure test need LevelFour's opening frames. I will share that output through a lazily computed value instead of running it twice. Scores appear as text with a label, so a small helper keeps only the digits before comparing.

The door test should pin down three things. First, digging straight onto the LevelOne door without the fight shows "you need a key!" and does not load LevelTwo. Second, the scenes run from TitleScreen through LevelFour, and in each of the first three levels the KeyPickup sound comes before the unlock sound. If either index is -1, a range check starting at 0 fails, which is what I want. Third, the last door adds 10 to the score. For the bosses, I check the hurt, yell or death and key sounds within that level's section. I also check the dead boss sprite at its final position and frame, 50 dead-body entities, at least one gem, and the number drawn at 460,640 reading -6 after the prairie dog dies. The reset test expects that same number to be 10 again.

For the win, the treasure adds 10000 on top of the score LevelFour starts with. The win text starts with "you win". After Enter on the win screen and Enter on the title, the run should reach a fresh LevelOne with a score of "00", health of 300 and 10 at 460,640. This checks the reset by what the player sees, not by reading globals the way the old test did.